The game's start scene sets up the persistent system object with the data tables and the achievement data loader, but nothing there keeps track of achievements at runtime. Achievement tracking should be up from the first scene and persist across scenes like the other systems.

Today GameStart builds a persistent system object. It adds the table components (GoodGuyTable, DropBoxTable, StageTypeTable and others) and AchievementLoader. Then it creates the LevelLoader, message box and menu sound objects, shows the logo and moves on to the save-slot scene. AchievementLoader makes the achievement definitions available, for example through GetData, but no component tracks or awards achievements at runtime. The simplest fit is to add an AchievementManager component to the same system object, right after AchievementLoader. That keeps it alongside the data it probably reads and lets it survive scene changes with everything else. Creating it lazily from gameplay scenes would risk duplicates or missed events. I'll also update the class summary to say achievements are part of what the start sets up.

The order of components probably matters if the manager reads loader data when it wakes. That still needs a look. The test harness now resets static fields between runs, so the manager's statics should go back to their start values each test, except read-only fields that are not arrays, lists or dictionaries. A test should boot the game and confirm the manager exists and that AchievementLoader.GetData(10001) still resolves. It should also confirm the boot still reaches only the save-slot scene with no errors logged.